The boss test classes each carry their own copy of the same steps: walking the player into a boss room and confirming the fight started, checking the boss health bar and name, confirming a fight has ended, and building projectile, bomb and shockwave prefabs. The copies have already drifted. One end-of-fight check looks at the bar frame and the other does not, and some prefabs get their serialized fields filled while others do not. The boss tests should use one common set of these steps, so every boss fight is entered, checked and torn down the same way.

In BossTests, `Enter` seeds `Random`, runs a frame, moves `Scenes.Player` four units left of the boss, runs another frame and asserts `EnemyRoomSystem.currentlyPlayerIsInABossFight`. It also clears a per-animator `answered` dictionary. `AssertBar` checks that the `BossName` text and the `BossHealthFill` image are enabled or disabled as given, and optionally checks the name. `Defeat` uses it to assert the bar is gone and the fight flag is false. BossTests2 has its own `Enter`, which puts the player at a fixed (14, 1, 0), plus `BarShows` and `AssertFightOver`. That `AssertFightOver` also checks `BossHealthFrame`, so the two files disagree about what "fight over" means. EnemyTests has a private `Prefab<T>` that fills serialized fields, while BossTests builds prefabs with bare `Scenes.MakePrefab` calls, filling only the bomb.

The cause is that these helpers grew locally in each test class. I want them on `TestGame`, next to `Level`, `Health` and `UI`, so that every boss test enters a room, reads the bar and checks the end of a fight in one way. Keeping `AssertBar` as a local wrapper around the shared checks would keep the drift alive. I split it instead. Positive checks become a boolean bar query wrapped in `Assert.True`, and the negative check becomes the shared end-of-fight assertion. Outside the beaten-room test, which leaves this class, the old `AssertBar(null, false)` call only appeared where a fight ends, so it maps cleanly onto that assertion. `Enter` keeps its seeding and first frame, because those are specific to this class, and hands the walk-in to the shared room entry.

The shared entry takes the boss rather than a fixed point, so it can place the player relative to the boss. That suits both files. BossTests2 used (14, 1, 0) against a boss at (20, 1, 0), and this file used four units left. I need to check that the shared offset still lands inside every room box, including the scrolling RockPiercer. The shared end-of-fight check probably includes the frame image as well. That makes `Defeat` here stricter than before, which is what I want, but the defeat of every boss in this class has to hide the frame too.

Switching the knife, spear, bullet, redBullet and shockwave prefabs to the filling prefab builder means their serialized fields now get placeholder values, where before they were left empty. That should only remove null references. Still, a filled field such as a sound reference might now produce reports or behaviour that the tests did not see before, so I want to watch the report lists.

The `answered.Clear()` call leaves `Enter`, and `TestGame.Fresh` now clears the shared dictionary that the shared `ClipEvent` uses. This class still declares its own per-animator dictionary for `Clip`. I have to confirm that it is either reset somewhere per test or folded into the shared one. Otherwise counts from one test could carry over into the next.

The two cross-boss tests, the phase change at zero health and the beaten room staying cleared on reload, use `AssertBar` and `PhaseBoss`, so they leave this class along with those helpers. I need to make sure they still run wherever the shared boss checks end up, with the same expectations: health back at its maximum after the phase change, the bar still shown, the room and win events not saved, and a beaten room whose boss stays inactive with no bar. Beyond that, the existing fights should still pass unchanged, with each boss name shown on the bar and the fight-over check holding after `Defeat`.